Loading a sandbox policy checks the file's SHA-1 hash against the expected value and then opens the file again to parse it. If the file changes in between, the policy that gets loaded is not the one that was verified. The loaded policy must be exactly the verified bytes.

Right now the load method calls FileUtil.ComputeSHA1Hash(policyFile) on the path, compares the result with the expected hash, and then opens the same path a second time through XmlReader.Create(policyFile) to deserialize the SandboxPolicy. These are two separate reads of the file. Anything that rewrites the file between them means the hash covers one set of bytes and the serializer parses another. Adding locks or re-checking the file after parsing would still leave a gap. Reading the file once with File.ReadAllBytes, hashing that buffer, and giving the serializer a MemoryStream over the same buffer closes the gap completely. Policy files are small, so holding one in memory costs little.

This needs a ComputeSHA1Hash overload that takes a byte array, and it has to produce the same digest as the path-based version. That overload probably belongs in FileUtil. I also need to check that System.IO is imported for File and MemoryStream. A missing file now fails at ReadAllBytes before the hash comparison, so I should check how callers handle that exception. A test should confirm that a matching hash still loads the policy and that a mismatched hash is still rejected. A test for the new overload should confirm it matches the path-based hash for the same file.